The manager form no longer builds against the current shared libraries. The background-service enumeration has renamed members, and the service-mode support routine now goes by a different name. As a result, the code that fills the database tree with the statistics logger, Selronia worker and finance calculation nodes refers to names that no longer exist. Service-mode startup has the same problem. Please bring this form in line with the current names so that it compiles again. The internal background nodes should keep appearing and refreshing exactly as before, and service mode should still start its support routine.

The tree-building code decides for each internal background task whether to refresh or add a node. For the statistics logger it does this once per index i, and for the Selronia worker and the finance calculation it uses index 0. It checks whether databaseRoot.Nodes already holds the key made of the task guid, a colon and the index, then calls RefreshInternalNode or AddInternalNode. Each call passes a BackgroundServices value that names the task: StatLogService, SelroniaService or FinanzOnlineService. In service mode the form also calls DoMEK_Support. Those identifiers no longer match the shared definitions, which now use StatLog, SelroniaGlobal and FinanceCalc, and DoELRAVIO_Support for the support routine. Sibling forms are being moved the same way, for example BackgroundServices.Uvv becoming UvvSheduler.

The fix is a straight rename at each call site, not a local alias or a mapping layer. A mapping would only hide the mismatch, and the other forms already follow the new names directly. I also add a using for SingleInstances, as the sibling startup form does. That namespace probably supplies something this file now depends on, though I still want to confirm which symbol that is. Everything around these calls stays as it is: the guids, the node-key format, the guard on AutoSums.Finance.Valid, and the extra true argument passed to AddInternalNode for the Selronia and finance nodes.

One thing I still need to check is whether the renamed enum members keep their numeric values. If the BackgroundServices value is stored or compared as an integer anywhere, such as in saved settings, translation lookups keyed on the enum, or node tags, a change of underlying value would silently mislabel nodes even though the build succeeds. TranslateEnum on the new member names also has to return sensible captions, so the tree text does not fall back to raw identifiers.

A test should pin down three things. First, with an existing node, the refresh path is taken for each of the three tasks, and without one the add path is. Second, the nodes carry the expected BackgroundServices values and translated captions. Third, starting in service mode reaches the renamed support routine.